The public constant giving the byte position of the operating code in a MACS message body is misspelled as OperatinCodeIndex. Callers have to type the typo. It should be spelled correctly so the public surface reads cleanly and can be found by search.

Right now the class exposes a public static readonly int named OperatinCodeIndex, set to 0, which is missing a "g". The OperatingCode property reads and writes Body at that index. At least one other file in the namespace also reads Body[OperatinCodeIndex] directly. The value and the behaviour are fine. Only the name is wrong, and because it is public, every caller repeats the typo.

I am renaming it to OperatingCodeIndex, which matches the OperatingCode property. I am not keeping an obsolete alias. That would leave the misspelling in the API, and the known references in the same namespace are easy to update together. I still need to search the whole solution, including tests and any external consumers, for the old name, because this is a breaking rename. Nothing changes at runtime: the index stays 0, and an empty Body still throws IndexOutOfRangeException. The existing tests compiling and passing is enough to cover it.